The OWIN web endpoint resolves the service segment of a request only when it matches an interface name exactly, either with or without the leading "I". A caller who writes just "Account" for IAccountService gets no target. Short forms like that should also resolve to the interface, so routes read naturally.

InvokeAsync currently scans the assembly that contains IAccountService for an interface whose name equals service, or "I" + service, compared case-insensitively. After that, ServiceProvider.GetService looks up the target, and a null type gives a null target. So "IAccountService" and "AccountService" work, but "Account" does not, because nothing adds the "Service" suffix. I'll build a small set of candidate names: service, "I" + service, and "I" + service + "Service". Then I check each interface name against that set with StringComparer.OrdinalIgnoreCase. This keeps the two forms that already work and adds the short form, with no growing chain of Equals calls. A comment will record the three accepted spellings.

One edge case: FirstOrDefault still takes whichever matching interface comes first. If two interfaces could both match, for example "Account" and "IAccountService" as separate interfaces, the result depends on type order. That probably needs a look. Tests should cover all three spellings in mixed case, plus an unknown name that leaves target null. The signed-in helper on the test side can supply the authenticated provider for those calls.